The register list setup fills 128 integer and 128 real register entries. Each loop formats a label into a throwaway local and then adds it to the list box. This is needless clutter. The code should be tidied so that it shows the same labels and zeroed registers with less noise.

Right now each of the two loops zeroes its register array slot. It then builds a label with string.Format into a local `s` and passes `s` to `lb.Items.Add`. Integer labels use "[{0:000}]: 0" with i from 1 to 128. Real labels use the current culture, the same three-digit pattern, the index offset by 128, and `0f` as the value. The local is used nowhere else, so it only adds lines. I'll pass the formatted string straight to `Items.Add` in both loops.

I'm deliberately not merging the two loops or changing the format strings. The culture argument on the real labels matters, because in some locales a zero float may not print as a plain "0". The output must stay identical: "[001]: 0" through "[128]: 0", then "[129]" through "[256]" for the reals. The selected index also stays at 0. A test should check that the list box holds 256 items with those first and last labels. A separate interval change in another file is unrelated to this one.